On the transfer detail form, the source warehouse, target warehouse and handler drop-downs are meant to open with nothing selected, so no filter value is chosen by default. Instead they can open with the first row already picked, which quietly applies a warehouse or handler the user never chose. The same fault probably affects similar drop-downs on other forms. All three should start empty until the user commits a choice.

Right now, in the setup for Ab06_S_ComboBox, Ab06_T_ComboBox and Aa02_ComboBox, each box gets its DataSource. SelectedIndex is then cleared to -1 straight away. Only after that are AutoCompleteSource, AutoCompleteMode, DisplayMember and ValueMember set. The comment explains the clearing step: binding a DataSource selects the first row. The likely problem is that setting DisplayMember or ValueMember after binding makes the control rebind its data connection. That probably puts the current position back on row 0 and undoes the earlier -1. So the intent in the comment is right, but the step runs too early.

The smallest fix keeps the existing order, with DataSource first and the display and value members after it. I only move the SelectedIndex = -1 call, and its comment, to the end of each box's block, after ValueMember is set. I could instead set DisplayMember and ValueMember before DataSource, which is the usual WinForms advice. But I would still need the final reset, because binding itself selects the first row, and this way the order of every other line stays the same. Sibling forms, including the billing receipts form and the inventory and warehouse transfer detail forms, have the same pattern for Ab06, Ab07 and Aa02 boxes. They need the same reordering so all of them behave alike. The TextUpdate handlers that swap the DataSource while the user types probably rebind too, and they still need a look.

Edge cases: when the data table is empty, -1 is already the state, so nothing changes. Any SelectedIndexChanged or SelectedValueChanged handlers will now fire one last time with no selection, so they must accept a null SelectedValue. A test should load the form and check that each of these boxes has SelectedIndex -1 and SelectedValue null. It should also check that they still show the display column and return the AAB602 or AAA202 value once the user picks an item.